Replies from the relay-module service are deserialized into whatever type the stream names. The client should accept only the value types that device operations actually return, plus standard exceptions, and refuse anything else with a clear error. The WCF client should also not be left open after a timeout or communication failure.

Right now the result wrapper builds a plain BinaryFormatter in both Ret_Value and the exception property and calls Deserialize on the raw bytes in _result._ret or _result._exception. Nothing limits which types get constructed. The set that device operations return is small and known: bool, byte, int, string, byte[] and DeviceInfo. So I'm attaching a SerializationBinder whose BindToType matches those by full name. It also allows any Exception subtype from mscorlib, because the exception path has to carry ordinary faults. Any other name throws a SerializationException that includes the type name. I'm using a whitelist rather than a blacklist because the list of valid types is short and fixed. Separately, in the catch blocks for TimeoutException and CommunicationException I call client.Abort() before rethrowing, so the faulted channel isn't left hanging. Whether the normal path still closes the client properly needs a look.

The test should serialize something that no operation returns, such as List<int>, and put it in an OperationResult. The wrapper type is internal, so the test builds it through reflection from ReleModuleAccess's assembly. Reading Ret_Value should then fail with a TargetInvocationException whose inner exception is a SerializationException.